The analysis code no longer builds against the updated shared libraries. Error handling, language types, scope enumeration, word counting and temporary-TM lookups now have different signatures and namespaces. The job needs to compile again and behave exactly as it did before. Non-critical TM and corpus lookup failures should still be logged and the batch should continue. Critical failures should still stop the job. Word, character and Asian/non-Asian counts, homogeneity scores and the CCJK header flags in the report should stay unchanged. Users rely on these analysis reports for quoting, so any drift in the numbers would matter.

Today this analysis class is written against an older shape of the shared APIs. It calls `ExceptionHandlerHelper.CheckIfHasCritical` with an `out ContinueMode` and compares `WordCountMode` against `StatisticsOptions.WordCounting.RentaZoWordCounting`. It walks documents with a `while` loop on `sm.NextItem` and holds `sm.ActiveTargetLang` as a `LanguagePair`. It gets word counts through four `out` parameters and asks `currentLanguagePair.Source.IsCCJK()` as an extension method. The shared libraries have moved on, and each of these calls now breaks the build. The other project files are making the same kind of move: scope loops become `foreach`, and `ShortName` becomes `LangCode` on the language types. So this file needs to follow along, and the goal is the same behaviour, not new features.

For error handling, I import `ExceptionHandlerHelper` by alias from `Bridarix.Utils.Application.ErrorHandling`. Its check now takes `ref ContinueMode`, so `contMode` must be set to a `new ContinueMode()` first. I fully qualify `CorpusCompositException` as `RentaZo.ReferenceDocuments.CorpusCompositException`, probably because the short name no longer resolves on its own here. The handling itself stays as it is. A `Critical` severity rethrows. Anything else logs `ex.Message` through `JobInfo.LogError` and leaves `tmHits` or `corpusHits` null, so the batch goes on with the other source of hits.

The scope manager can now be enumerated, so I loop with `foreach (IScopeItem scopeItem in sm)` instead of pulling `NextItem` until it returns null. `ActiveTargetLang` is now a plain string. The risky part is the setup on the first item. It depends on `onDocumentStart` having filled in `currentLanguagePair` and `docCountInfo.DocumentInfo` before the body runs. I still need to check that the enumerator raises that event at the same point `NextItem` used to. I also update the comment so it no longer mentions `NextItem`.

`WordCounter.CountSegmentWordsForStatistics` now returns a `WordCounts` value. I copy its four fields into the existing locals so the code after it stays as it is. The target is still counted only when `StatisticsOptions.CountTarget` is set, so the target locals stay zero otherwise. The word-count mode check becomes a comparison with `WordCountModes.RentaZo`.

Several other calls gained parameters. `homogenityTM.GetBestHit` now takes an engine type, and I pass `TMEngineType.OldTMEngine`. I think that keeps the old scoring, but it needs a check, because a different engine would quietly change homogeneity results. The hit construction takes a role, and I pass `Roles.None`. The statistics call that takes the target counts gains a trailing argument, for which I pass null. The CCJK flags in `HeaderInfo` switch to the static `RentaZo.Languages.LanguageData.IsCCJK`, fed the same source or target language as before. They still apply only when `docCount` is non-zero and the options are RentaZo options.

A test should confirm that a fixed set of documents gives the same report as before: word, character, tag, non-Asian word and Asian character counts for source and target. It should check the CCJK header flags for a CCJK source with a non-CCJK target, and the reverse. It should check homogeneity scores, including that a segment never matches itself. It should check that a non-critical TM or corpus exception is logged while the job carries on, and that a critical one is rethrown. Finally, it should check that the `foreach` visits every scope item, and that the first item still sets up the homogeneity TM with the correct language pair.